This part of TubePro no longer builds against the current GUI and TubeProUI libraries. Some of the namespaces it imports have gone away, `SectionUtilities` is now a class rather than a namespace, and the enums it uses for shape numbering order and for 2D view labels and grid lines have new names and members. The code needs to compile again with the same behaviour as before:

- Converting a shape layout into sections should still give the same row and tube numbering directions.
- A single-section layout should still show its row and tube labels and grid lines.
- Layouts with more than one section should still have them switched off.

Right now the file imports `GUI.CustomPropertyTypes`, `RENREDOR.TubePro.Classes.DataSources` and `GUI.SectionUtilities` as namespaces. When it turns a shape layout into sections, it compares `sec.Shapes[0].RowNumberOrder` with `ShapeLayout.RowNumberOrderEnum.TopToBottom` and `ShapeNumberOrder` with `ShapeLayout.ShapeNumberOrderEnum.LeftToRight`. Depending on the result it sets the section's `RowNumberOrder` to TopToBottom or BottomToTop, and its `TubeNumberOrder` to LeftToRight or the other direction. Later, for each view, it sets the row and tube text and line types on `View2D`. It uses members such as `AssignedRowIndex`, `TubeIndex`, `AssignedTubeIndex`, `Arrow` and `Grid` when there is one section, and `None` otherwise.

The cause is a change in the library, not in this logic. `ShapeLayout` now has a single `RowShapeOrderEnum` that serves both the row and the shape order. The `View2D` enums now use the members `Row`, `TubeCount`, `Tube`, `Top` and `FullGrid`. `SectionUtilities` has to be brought in with `using static`, because it is a class now. Other files are being moved the same way: `DataSource` now derives from `global::GUI.ChartSource`, and several imports become static usings. So my job is mechanical renaming with one careful mapping per member. I want to avoid reworking the conversion logic.

For the order comparisons, I map both checks to `RowShapeOrderEnum.Normal`. I read "Normal" as the default direction, which is top-to-bottom for rows and left-to-right for shapes. That fits the old positive branches, but I still want to confirm it against the enum's definition in TubeProUI. The else branches stay as they are, so anything that is not Normal still becomes BottomToTop, or the opposite tube direction. If the new enum has more than two values, they all fall into the else branch. That matches how any non-default value was handled before.

The view mapping is the riskier part:

- `AssignedRowIndex` becomes `Row`.
- `AssignedTubeIndex` becomes `Tube`.
- Both `Grid` line types become `FullGrid`.
- `Arrow` becomes `Top` for the tube top line.
- `TubeIndex` becomes `TubeCount` for the right-hand row text.

The last two are the ones I am least sure about. `TubeCount` may show a count of tubes rather than an index, so I need to check that it is the closest match. The conditional shape stays: a single section turns everything on, and more than one section turns it all to `None`. The multi-section block after it is left alone.

I am dropping the two usings whose namespaces no longer exist. Nothing left in the file should depend on them. The `GUI`, `GUI.Views`, `TubeProUI` and `TubeProUI.DataSources` imports remain. The other files in this migration need the same kind of fixes so the project builds as a whole. I will leave those to their own edits and only make sure this file compiles cleanly against the new libraries.

A test should cover four things:

- A shape layout whose first shape has Normal row and shape order converts to a section with TopToBottom rows and LeftToRight tubes.
- A non-Normal order gives BottomToTop rows and the opposite tube direction.
- With one section, each view gets the expected text and line types.
- With two or more sections, every one of those seven properties is `None`.